The fields on SessionRecord have misleading names. IsValid really means "this session is still running". BarCount is the counter for the next zone index, and ZoneCount holds the session's position in the list. PriceRanges and ScratchBuckets are just as unclear. Rename them so the code says what it means, and update the tests that read these fields.

Today a session record is created with IsValid set to true when a session opens. It is set to false when the session closes. Every reader treats it as "still running": GetDayByIndex skips such sessions, zone building takes only closed periods while it is set, and single prints count as candidates only in such a session. So I am renaming it to IsRunning. BarCount is only ever post-incremented to give each new zone its index, so it becomes NextZoneIndex. ZoneCount is set to sessions.Count, which is the record's index, so it becomes SessionIndex. PriceRanges holds deleted Berg ranges, which undo removes by reference, so it becomes DeletedBergRanges. ScratchBuckets holds the RTH profile buckets, so it becomes RthBuckets.

The tests reach these fields by name through Harness.Get and the ZoneKit Record helper. A rename there would not fail at compile time; it would only fail when the tests run. The assertions on "IsValid" must move to "IsRunning", and so must the Record helper's parameter. The tests should still pin down the behaviour: a closed session has IsRunning false and IsFinal true, and the running second session has IsRunning true. No behaviour changes.